When a tween finishes on its very first frame, for example a move with zero duration, calling RegisterID with the returned id throws. The tween has in fact run to its end, so registering an end callback for it should report that end right away, the same way it would for a longer tween.

RegisterElement applies the first frame at once. If that frame already completes the tween, the element is never tracked, and the returned id matches no entry in idToElement. Both RegisterID overloads then go on to add the id to objectToId and look it up, and they throw for an id that is not tracked. So a caller who registers an end callback on a zero-duration tween crashes, even though the tween itself did its work.

The fix I want is an early check in each overload. If idToElement does not contain the id, the sequence or animation has already ended, so I raise the callback at once (OnSequenceEnd with 1f, OnAnimationEnd with the object), skip it if it is null, and return without tracking anything. The other option, having RegisterElement track finished elements, would leave stale entries behind. The doc comment on RegisterElement needs to say the new behaviour. A test should run a 0-duration MoveTo, register a GameObject end callback, and check both the final position and that the callback got the object.